The plug-in folder scan keeps a second record of what it loaded: it returns the names of the files whose plug-in loaded, while the same plug-ins already go into PlugInsList and are reported through LoadingEvent. Callers should rely on the event and the list alone.

Right now the scan searches only the top level of the folder, with a missing folder throwing. It builds a local `found` list beside the work it already does: each time it adds a new instance to the shared PlugInsList, it also appends the file's name. At the end it returns that list as an array. This second record can fall out of step with PlugInsList, since every scan adds fresh instances to the shared list, including duplicates when the same folder is scanned twice. Meanwhile the returned names cover only that one call. I'd rather have a single source of truth.

I'm keeping the method's signature and having it always return null. That means existing call sites still compile, and the comment states that results come through LoadingEvent and PlugInsList. Changing the return type to void would be cleaner, but it would break callers I haven't checked. So I still need to look at every caller and make sure none of them reads or iterates the returned array, because each one would now get null. A test should scan a folder holding one plug-in and assert three things: the return value is null, PlugInsList grows by that plug-in, and LoadingEvent is raised.